When the bill header, bill footer or a terms-and-conditions line is longer than its wrap width, the printed receipt comes out garbled. Only the first chunk and the entire remaining tail get printed, lines overlap on each other, and text past the second line never wraps. Blank lines in the terms text also cause the last terms lines to go missing. Long header, footer and terms text should wrap cleanly over as many lines as needed, each line printed once below the previous one. The blank lines entered in the terms should be kept and no text should be dropped.

Header, footer and terms all wrap the same way. When the text is longer than the wrap width (HeaderWrap, FooterWrap, TermnConditionX), a loop cuts off `part` as the first width-minus-one characters and `rest` as everything after. It draws `part` at the current Y and draws the whole of `rest` 15 pixels lower. Then it subtracts the width from `icount`, adds 15 to Y and increments `l`. The source string is never shortened, so every pass takes the same `part` and `rest` again. The result is the same first chunk and the same full tail drawn over and over at stepping Y positions, with nothing past the first cut ever wrapping. The loop also subtracts the full width while only width-minus-one characters are consumed, so `icount` drifts away from the true remaining length.

The fix is to consume the text as I go. Each pass draws `part`, stores `rest` back into the string being wrapped (BillHeader, BillFooter, _TNC) and sets `icount` to `rest.Length`. The loop condition probably compares `icount` against the width, so it now ends once the remaining text is short enough. After the loop, one more draw prints whatever is left at the current Y, which has already moved down. Each chunk then lands exactly once, on its own line. I write back into the shared field rather than adding a local because the loop already reads from that field for `part` and `rest`, and this keeps each fix to a couple of lines. For _TNC that is harmless, because it is assigned per line from `records[k]` and re-read from CompanyDtls each print. BillHeader and BillFooter now end up holding their last tail after printing. I need to check where those two fields get loaded, to be sure a second print or a reprint starts from the full text.

The terms block has a separate fault. `count` comes from splitting on Environment.NewLine with RemoveEmptyEntries, but the StringReader returns every line, blank ones included. With blank lines in the text, `count` is too small and the last lines are never read. Splitting with StringSplitOptions.None makes `count` match what the reader returns. If the text ends in a newline, the split produces one more entry than ReadLine has lines, and that last ReadLine returns null. Falling back to an empty string keeps the `Length` check from throwing.

Edge cases. Text exactly at the wrap width goes to the else branch, as before. Widths of 0 or less would break the Substring call, but those values were already fatal before this change. Text that uses bare line feeds rather than Environment.NewLine still yields a smaller split count than the reader's line count. That is worth a look but is outside this fix.

A test should print a header, footer and terms line of roughly three times the wrap width. It should check that each piece is drawn once, at Y positions 15 apart, and that the pieces joined back together equal the input. For terms, it should include interior blank lines and a trailing newline, and check that every line prints without an exception.